The launcher's last-resort auth gateway address is fixed in the code, so testers and self-hosters cannot point the final fallback at another server without rebuilding. Setting the environment variable CHRONICLE_FALLBACK_API_BASE should replace that fallback, with the current default kept when it is unset.

Today LauncherAuth.FallbackApiBase is a compile-time const. CandidateBases always tries it last, and NormalizeBase never falls back to it. A const cannot take a value read at run time, so I am making it a static readonly string. It will be initialized from Environment.GetEnvironmentVariable("CHRONICLE_FALLBACK_API_BASE"), with a null-coalesce to the existing default. I am also updating the doc comment to describe the override. Because the value is read once when the type initializes, changing the variable later in the process has no effect. The `??` covers only an unset variable. A variable set to an empty string would pass straight through, and that still needs a look. Anywhere that uses FallbackApiBase where a constant is required, such as a switch case, an attribute or a default parameter value, will stop compiling, so I need to check every use.

I am also dropping the `using Release;` directive. Other files now reach members like Release.Origin and Release.Product through the type name, so Release is probably a class now, and a plain using directive on it would not compile. A test should confirm two things. With the variable unset, CandidateBases ends with the default fallback. With it set, CandidateBases ends with the override, and NormalizeBase still never returns either one.